The scale configuration tests only open forms on the built-in scale A. Nothing checks adding a network scale from its form, adding a serial scale and opening its protocol's configuration form from the scale list, or that deleting a serial scale releases its COM port. The existing scale-form test also opens each form without loading the scale's parameters first, which the scale list does when it opens a form. I want these paths covered, with each test leaving the scale board and COM files as it found them, so that regressions in scale handling are caught.

Today the test helper `Ui.Tap` builds one mouse down/up at the centre of an element's bounds on its host control. That is fine for buttons, but I cannot tap a particular row of a list, and opening a scale's form from `ScaleListForm` needs a tap on row 1 of `pLstComponent`. `ScaleForm_OpensOnScaleA` also calls `Init` straight on `ScaleA()`. The real path from the list goes through EnterParamMode, which loads the scale's parameters first, so the test opens forms in a state the application never uses.

For the tap, I am adding an overload that takes a part rectangle relative to the element and taps its centre. The old `Tap` then calls it with a rectangle of (0, 0, width, height), so buttons are still tapped at the same point. I prefer this to working out coordinates in each test because the reflection call into `OnMouseDown`/`OnMouseUp` stays in one place, and a list row's `GetCellBounds` fits straight in as the part. For the scale-form test, I call `LoadParameters` on the scale through `Ui.Call` before `Init`, which matches what opening from the list does.

The network test fills `pTxtIP`, taps `pSave` while `Answer(DialogResult.OK)` collects message texts, and then expects no messages and the board to hold A and B. The protocol combo on that form is locked, so the scale should be added on whatever protocol it shows. The serial test picks CMA and COM2, confirms, and then opens the new scale from the list. `Ui.Watch` closes every form that appears. Messages come first (Metro.crx not found), and the last form it sees from the CbScaleConfiguration namespace should be `CmaForm`. How `Watch` records what it sees needs a look, but this is probably its contract. After that, deleting the scales must leave `GetCOMConfiguration("COM2").Enabled` true.

Cleanup matters, because these tests change shared state. I am adding a `DeleteScales` helper that finds `CbWeightViewer.ScaleManager` through `WeightViewer` and calls `DeleteScale` on its instance for every board scale except A. It deletes in reverse order, last first, as the list's Del does, so that deleting one scale does not disturb the ones not yet deleted. Both tests call it in `finally`. The serial test also reads `_COM2.txt` from `UMFConfigFolder` before it starts and writes it back afterwards. That way a failure between adding and deleting still leaves COM2's configuration as it was, and the other tests are unaffected.

The tests should pin down four things. Saving a network scale shows no message and adds exactly one scale. A serial scale opens the form that matches its protocol. Deleting a serial scale frees its port. Scale A's forms still open once its parameters are loaded the way the list loads them.